Every file in the engine spells out XNA types by their full namespace, for example Microsoft.Xna.Framework.GameTime, Microsoft.Xna.Framework.Content.ContentManager and Microsoft.Xna.Framework.Graphics.Color.White. In the framed-panel base class this pushes the abstract Update and Draw signatures and DrawFrame far past a readable width. It also buries the nine-slice drawing call under namespace noise. The same clutter runs through the credits task, the text panel and the background. I want the source to read cleanly with short type names, with no change to behaviour, signatures or what the panels draw.

The panel base declares abstract Update and Draw and a concrete DrawFrame. All three take the same five parameters: GameTime, GraphicsDeviceManager, ContentManager, SoundBank and GameCore. Each of the first four is written with its full Microsoft.Xna.Framework namespace. Inside DrawFrame, the nested loop over the nine-slice cells calls gameCore.drawManager.DrawSprite2D and passes Microsoft.Xna.Framework.Graphics.Color.White as the tint. Nothing here is broken. The cost is only readability, because the qualified names hide what the code actually does.

The fix is to put using directives at the top of the file for Microsoft.Xna.Framework, its Audio, Content and Graphics namespaces, and then shorten each reference to its simple name. Another option is aliases such as using XnaColor, but that brings in new names for readers to learn. Plain namespace imports match how XNA code is normally written. I do not expect these four namespaces to collide inside SymphonyEngine. If a type named Color or GameTime existed in our own namespace, the short name would bind to it first, so that still needs a quick look. After the edit, the compiler resolving every name confirms it. System.Drawing is probably not imported, but if it were, Color would become ambiguous.

The abstract signatures matter most. Subclasses such as the text panel override Update and Draw, and their parameter types must still match. They will, because the types themselves are unchanged. Only their spelling changes, and each overriding file needs its own using directives too. The same treatment goes to the credits task, which also needs Microsoft.Xna.Framework.GamerServices for Guide. It also goes to the text panel, which needs System.Collections.Generic for List<string>, and to the background, which uses Vector3, Vector4 and Matrix. Further files across the engine should be converted the same way so the style stays consistent.

There is no behaviour to test beyond a clean build. The rule that panels narrower or shorter than 32 pixels are skipped stays as it is, as does the nine-slice texture coordinate table. Rendering a panel and the credits screen before and after should show identical output.